The forms project carries stale and incorrect using directives. In this file, DigitalProcessingData is imported as if it were a namespace, and a Controller namespace is imported without need. The build should come out clean and the imports should reflect what the code actually uses.

This file imports Melrevio.CZGLib.CZG2.DigitalProcessUnit.DigitalProcessingData with a plain using directive. The code that relies on it probably refers to nested types or static members of DigitalProcessingData without qualifying them, which means DigitalProcessingData is most likely a type and not a namespace. A plain using directive cannot name a type, so the right form is using static. That keeps every existing unqualified reference working. The alternatives are qualifying each reference or adding an alias, and both would touch many more places for no gain. Melrevio.CZGForms.Controller looks unused here, so I drop it. The same pruning of dead imports is happening across the other forms files.

One thing needs a check after the switch to using static. Any nested type or static member that is now in scope could clash with a name from DigitalProcessUnit or Matrix and make a reference ambiguous. I need to look at the compiler output for that. No runtime behaviour should change. The test is simply that the project builds without errors or new ambiguity warnings, and that the views in this file still open and bind as before.